On Firebird, the history readers open their connection or run their query against the configuration database, not the history one. That only works when both point at the same file. With simon.jini setting DBNameC and DBNameH to two different databases, as a real install does, the reads by data point, by time range and by top N come back empty or fail. Schema creation also names the TLASTGANG unique index with the system prefix RDB$. History reads should work against a separate history database, and the Firebird test should run with two databases so this stays caught.

The Firebird readers in SQLDBHandlingFirebird that serve history requests have two shapes. Some build their command on GetNewFBConnection(DBConnectionType.Config, True, ""). Others hand DBConnectionType.Config to DoFBExecuteReader. Among them are the top-N reader with its optional FIRST @TOPN, the ID/VONDATE/BISDATE time-range reader and the one that builds the "refID;Datum;Wert" text. Yet they all read history tables such as TDATAWERTENUMERIC, which the schema step itself checks through DBConnectionType.History. Any setup where DBNameH differs from DBNameC sends them to a database that lacks those rows.

The integration test never caught this because it set DBNameC, DBNameH and DBNameD all to SIMON_FB_DATABASE, so Config and History were one file. I want the test to mirror a real simon.jini. Config goes to SIMON_FB_DATABASE and history goes to a sibling file, which I get with IO.Path.ChangeExtension(dbName, ".history.fdb"). Both are dropped and recreated empty on every run. On a first run the history file does not exist, so the drop fails. I widen that catch to Exception rather than FbException, since I'm not sure which type the client raises for a missing file, and an empty catch for "not there yet" is all the setup needs. DBNameD stays on the config database.

The fix itself is plain: in each of those readers, change DBConnectionType.Config to DBConnectionType.History on the connection or in the DoFBExecuteReader call. Passing the right enum is the whole intent, so I don't add a second lookup or any fallback to the config database. Hiding a misconfiguration that way would bring back exactly what we're removing. The lookup getValueTypDataKonfigFromID probably still belongs to config, so I leave its route alone. The other history-side readers and writers may have the same slip, and they still need a look one by one.

While in the schema code, I want to rename the unique index on TLASTGANG. It is created literally as "RDB$1", and Firebird reserves the RDB$ prefix for names it generates, such as the index behind a column constraint. A hard-coded RDB$1 can clash with or be confused for a system name. I rename it INDEXUNIQUEIDLASTGANG, in line with INDEXSNAMEDATAKONFIG. It stays in the same Try after the TDATAKONFIG indexes, so the comment should still say it is skipped if either of those fails. Existing databases that already carry RDB$1 are not migrated here; that may need a follow-up.

The test should pin each of these down. After schema creation, it counts RDB$INDICES rows for TLASTGANG with RDB$UNIQUE_FLAG = 1 whose name does not start with RDB$, and that count should be exactly 1. For history, after the stack drains, LoadAllWerteByDataKonfig, LoadAllWerteByDataKonfigAndREALTime over an hour either side of the write time, and LoadWerteByDataKonfigAndTop with 10 should each return a single row of 21.5. Against a separate history database, that proves the connection routing.

I also want the neural net path covered, since nothing exercises it on Firebird today. I'll use a clsConfigNeuralNet with a sname, a bez and a TrainLastDate but no weights. schreibeNeuralNetwork should return 1 and assign an ID above zero. After bez changes, it should update that same row, and LoadNeuralNetConfig should then return exactly one net with the new bez. Whether the write code needs changes to handle missing weights still needs a look.